In the card viewer's highlight check, IsCardHighlighted copies the card data into a separate interface-typed local just to read its selection values. That extra variable adds noise. It should read directly from the card data, and highlighting behaviour must not change.

Right now IsCardHighlighted assigns cardData to an IValuesProvider local, cardAxisPoints, and then passes cardAxisPoints.SelectionValues to DataUtils.AreListsEqual for each highlighted value that is an IList. The local does no work of its own. It only widens the reference to the interface. I want to use cardData.SelectionValues directly. This is the same kind of cleanup as folding single-use temporaries elsewhere, such as the remainder counts in the card layout and the display text pattern in the date filter view model.

One thing needs a check. If CardLayoutData implements SelectionValues explicitly, the cast through the interface is what makes the member reachable, and the direct call would not compile. So I need to confirm the property is reachable on the class itself. If it is, behaviour stays identical. A null highlightedValues and a missing series dimension still return false, and non-list entries are still skipped. Existing highlighting tests should pass unchanged.